The invoke helpers in CallbackInfo, which run a delegate's handlers one by one inside a try block for zero to four arguments, each copy the invocation list into a pointless second local before looping over it. That alias adds noise to five near-identical methods and makes readers wonder whether a defensive copy is being made when none is. I want the loops to read directly against the invocation list, consistently across all five overloads, with no change in which handlers run, in what order, or how failures are handled.

Each overload gets an invocationList, returns early under some guard, and then assigns that same reference to a local named array. It loops over array by index, casts each element with "as" to the matching Action type, and calls it inside a try. The local is only a second name for the same Delegate[]. It is not a copy, so it gives no protection against the list changing during the loop. It only makes the code look as though it does.

I plan to index invocationList directly in the loop condition and the element access, and to drop the alias in the parameterless, single-argument, two-, three- and four-argument versions alike. A foreach would also remove the alias. I'm keeping the indexed for loop so the body, the try around each call, and whatever the catch does stay exactly as they are, and so the five methods still match each other line for line. Because invocationList and array refer to the same array, reading Length on each pass changes nothing in behaviour. The early-return guard and the "as" casts stay untouched, so a handler whose type doesn't match still produces a null action exactly as before.

A test should pin down that, for each arity, every subscribed handler is called once, in subscription order, with the arguments passed through. It should also check that a handler that throws is dealt with as before, which probably means the remaining handlers still run. That depends on the catch body, which I should confirm first.